The fallback branches in the event-data value getters are cluttered with explicit sbyte casts on plain constant assignments. When the last good reading has to stand in, each getter sets its result to 127 or -127 depending on whether the stored raw byte in reference1, reference2, reference3 or reference4 is under 128. The casts add nothing and make these repetitive blocks harder to read and review. I want them written as plain constant assignments, with identical results for every input, so the intent is easier to see.

Each of these getters has two fallback paths, one in the main branch and one in the else branch. When the stored reading can't be used directly, both paths check the matching raw reference byte. If it is under 128, meaning the last good reading was positive, the result is 127. Otherwise it is -127. Right now every one of those assignments wraps the literal in an sbyte cast. C# already converts a constant expression implicitly to sbyte when the value is in range, and both 127 and -127 fall within -128..127. So if result is sbyte, as it probably is, the cast only repeats what the compiler does anyway. If result is a wider type, the cast is pointless. Either way the value stored is the same.

The fix is to drop the cast in all sixteen places and leave the surrounding logic alone. I'm not folding the repeated blocks into a helper or changing the thresholds. The goal is a readability cleanup with no change in behaviour, and bigger restructuring would be harder to verify as equivalent. The saturation values stay 127 and -127, not -128, and the comparison stays a strict less-than against 128.

No other code needs to change, because the getters' return values are the same as before. If there are tests, they should pin down the boundary on each reference byte: a raw value of 127 should yield 127 and 128 should yield -127, in both the main and else branches, for all four references. That guards against any accidental edit to a condition while the casts are being removed.